In DiagnosticStrategy's bar handler, a local variable is named as if it held the bar's close time in New York, but it holds the conversion of the bar's open time. The same kind of misleading or awkward local names turn up in the market-features code. Readers can misjudge which timestamp the entry window is checked against, so the names should say what the values are, with behaviour unchanged.

In OnBarClosed, the local closeNy is set from TradingCalendar.ToNewYork(bar.OpenTimeMs). It is a converted open time. timeNy comes from it, and the 09:34 to 10:00 New York entry window is checked against timeNy. Anyone reading "close" could think the window is measured from bar close and add or remove a minute while reasoning about it. I keep the computation exactly as it is and rename the local to openNy, which fits bar.OpenTimeMs. Switching the source to a close timestamp would be the other obvious fix, but that would move the entry window and change behaviour, so I don't do it.

The same cleanup goes into MarketFeatures. rth becomes newYork, because the value covers every session and not just regular trading hours. ma becomes medians, since it holds median lines, and short_ becomes at. These are pure renames, so existing strategy and feature tests should pass unchanged. A useful test pins the first bar whose New York open is 09:34 as the earliest entry.